The booking view model carries a leftover `using static` import for the person-name namespace, next to the ordinary `using` of that same namespace. It also formats the booking date by calling the `DateTimeExtensions` class directly. This is part of a wider cleanup of stale and redundant imports across the Core view models. The file should compile cleanly and read idiomatically, with the booking date text unchanged.

Right now the file imports `GalroNex.Pantheon.Models.Models.Common.PersonName` twice: once as `using static` and once as a plain namespace `using`. `using static` is meant for types, so on a namespace it is at best unclear and at worst a compile error. The plain `using` already covers everything the file needs from there, so I'll drop the static one. While I'm in the file, the analytics dictionary builds `StringLiterals.BookingDate` by calling `DateTimeExtensions.ToLongDayAndDateFormat(_bookingDate, Translator.CurrentCultureInfo)` as a static method. I'll switch that to the extension-call form on `_bookingDate`. That should bind to the same method with the same culture argument, so the output string stays the same.

The sibling files in this sweep add `GalroNex.Pantheon.Core.Extensions.Extensions` imports. I still need to check which namespace `ToLongDayAndDateFormat` lives in and make sure it is in scope here, or the extension call won't resolve. A test should pin down that the BookingDate value for a fixed date and culture is unchanged.